Closing the main form can misbehave. The background thread that searches for the sensor board updates the status label and the FAN indicator directly from its own thread, not from the UI thread. On shutdown, that thread is only waited for when the adapter was attached. When no adapter was attached, the wait event it may still be blocked on gets closed underneath it. Shutdown should be orderly whether or not the adapter is connected, and UI updates should happen only on the UI thread.

Right now search_for_sensor writes toolStripStatusLabel1.Text and gaugeContainer_LED.StateIndicators["FAN"].FillColor straight from the background thread. The existing comment even says so. WinForms controls belong to the thread that created them, so these updates need to run on the UI thread. In Form1_FormClosing, m_form_is_closing is set, and then m_thread_search_for_sensor is joined only inside the m_PKS_attached branch, after that flag has been cleared. After that, m_look_for_board.Close() runs unconditionally. So with no adapter attached, the thread is never joined, and it may still be waiting on the event at the moment the event is closed.

The fix has two parts. First, I'm marshalling both UI updates through this.BeginInvoke rather than Invoke. Invoke blocks until the UI thread runs the delegate. The UI thread will be sitting in Join during closing, so a synchronous Invoke from the worker would deadlock. BeginInvoke just queues the delegate and returns. Second, I'm moving the join out of the attached branch so it happens right after m_form_is_closing is set, before any cleanup, and always before m_look_for_board.Close().

For the join to finish in every case, the worker's loops have to notice m_form_is_closing. The inner loop condition already tests it. The outer wait on m_look_for_board still needs a look to confirm it wakes on closing, perhaps through a timeout or a Set, since I'm no longer clearing m_PKS_attached before the join. PICkitS.Basic.Cleanup and StopReceivingDeviceNotifications stay inside the attached branch, now after the join. A test should close the form both with and without the adapter attached, and while the board search is looping. It should check that closing neither hangs nor throws a cross-thread exception, and that the status text still updates.